Some of the save-data accessors turn stored PlayerPrefs integers into booleans in a roundabout way, with ternaries that return false or true. This is part of a wider cleanup of readability across the game scripts. The goal is clearer code that behaves exactly the same, so that later maintenance is easier.

Right now AutoSignInGooglePlay and IsAchievementQueued read an int from PlayerPrefs, compare it to zero, and pass the result through a ternary that returns false when it equals zero and true otherwise. That is just the comparison "not equal to zero" written the long way. Writing it as `!= 0` directly gives the same truth table. That includes negative or unusual stored values, since anything nonzero still counts as true. The defaults stay as they are: 1 for auto sign-in, so it is on unless disabled, and 0 for queued achievements.

I am only touching these expressions, not the setters or the key names. The stored format therefore stays compatible with existing saves. The same kind of tidy-up is happening in the other scripts, such as clearer local names and dropping redundant casts and parentheses. A test should check that stored values of 0, 1, and some other nonzero value map to false, true, and true, and that a missing key falls back to the defaults above.